The help for the mail Send command prints the wrong text. It shows the usage and examples for "SEt Dx COUnt" instead of explaining how to send mail. Users asking for help on Send get misleading instructions, so the help should describe Send and give correct examples.

This handler lives in the ArcEngine.ArcCmds.User.Operating.Mail namespace. Its Exec sets DistroType.ToRequester, adds lines to cmd.Tx.Msg, and hands the result to a Publisher. The lines it adds are the help for setting the default number of displayed spots, which is probably a copy-paste leftover from the Set Dx Count help. Nothing is wrong with the mechanics. Only the message text is wrong.

I will keep the structure as it is: same distribution type, same Publisher call, one summary line followed by indented examples. I will only replace the strings with a description of Send <callsign>. There should be one example with a callsign given and one with none, noting that the command asks for the callsign in that case. I should confirm the Send command really prompts when no callsign is given, so the help does not promise behaviour that isn't there. A test would check the exact lines returned to the requester.